With a silent install in update mode (/update), the installer handles a missing product wrongly. When nothing is installed, it exits with the message "Программа уже установлена" ("already installed"), which is the opposite of the truth. The installed-state check also reads the wrong registry value. Silent update should report correctly whether a product is present.

The detection code builds regPath from Manufacturer, Locale, Name and Version under Software. From that key it reads UninstallFilePath into oldProductPath and reads a value named "HostInstInstalled" into instInstalled. That name is probably not the one the installer writes when it registers a product, so instInstalled is likely always null and the installed state is misjudged. I need to check the code that writes the registry entries to confirm the value is "Installed" before I switch the read to it. Renaming the written value instead would strand existing installs.

In the branch that sets Status to Install, which is the path where nothing is installed yet, silent UpdateByVersion mode calls ExitWithError with "Программа уже установлена". Update mode should refuse here because there is nothing to update. So the refusal is right and only its wording is wrong. I'll change it to "Программа не установлена" and keep the false argument. A test should cover two cases with /update and /silent. With no registry entry, the installer exits with the "not installed" message. With an "Installed" value present, it does not.